Several things in the main window misbehave. Opening a recent or chosen file that fails to load throws away the file already open, with its unsaved edits. Cancelling Read Configuration while editing a controller online leaves the window disconnected. The log viewer drops a lockout snapshot older than every remaining event. Printing stalls on a parameter group taller than a page. A write question closed without picking an option should count as no choice, with the default button focused. I want each of these fixed and covered by UI tests so they stay fixed.

Today the template and open paths assign the result of OpenAndCheckFile to File straight away and clear FileName first. A file that fails the check therefore replaces the working document with nothing. The open-file handler only checks that QueryFileSelection returned something, not that its File loaded. In the read handler the online connection is closed before the read dialog runs, and nothing reopens it on cancel. The log viewer loop runs only while first_event >= 0, so a snapshot older than the oldest event is never given a row. On the print side, a group is printed only when it fits whole below the cursor. A group taller than the whole page probably never fits, so pages are likely never finished.

The fixes belong in the form, the log viewer and the print code. Load into a local first, and assign File and FileName only when it succeeded. After a cancelled read, reopen the online session when the current source is not local. Let the log loop continue while either index remains, giving orphan snapshots their own row. Track a PrintGroupRow so a long group can continue on the next page. This file holds the UI tests that pin all of that down, and it needs new helpers to drive modal dialogs.

The key helper runs a step while a WinForms Timer ticks every 100 ms. Its ticks arrive inside the modal loop of ShowDialog, so each answer can find the topmost visible modal form and act on it. Each answer returns true only once its dialog was there, and at the end I assert that every answer was consumed. That catches both a missing prompt and a dialog order that drifted. Button matching strips the ampersand so mnemonic text like "&Skip these items" still matches. For Mono's file dialog I reach into CommonDialog's private form and the FileDialog fields fileNameComboBox and openSaveButton. Those fields live on a base class, and GetField on the runtime type does not return a base class's private fields. So the existing Field helper must walk BaseType until it finds the field.

The file test edits "Pre-purge time (s)" to 45 and tries a recent file, answering No to the close question. It then opens a deliberately invalid .fxf, answering Yes, then the file choice, then OK on the error. The source object must be the same instance, the status label must still name Gas Boiler.fxf, and the grid must still show 45. I clear Dirty before closing so no prompt hangs the test, and I delete the temp file afterwards. The online test uses a simulated Controller: connect, then Read Configuration, Cancel, and answer the reconnect's port prompt. Then it checks that the source is an AgamaConnection that still answers GetItem.

For FlexMessageBox I pass default index 1 and close the dialog from the timer. The active control must be "Check security level &again" and the result must be -1. The writer test elsewhere relies on that -1 meaning nothing is written.

The log viewer case adds a snapshot 40 days before t0 with no event. It must land last with Tag 2, while the existing pairings keep Tags 0 and 1. The print test repeats its page loop at height 900 and at 250, with 250 short enough that the longest group must split. I keep the cap of 50 pages, require HasMorePages to end false, and require PrintPageNumber to return to 0 each time.